The WPF camera device list shows an interface label for each camera: Ethernet, USB3, Camera Link or unspecified. Those labels should come from the shared Common control resources. Inside the WPF controls namespace the plain `Resources` name is not a dependable reference to them, so the labels need to resolve to those shared strings without ambiguity.

Right now the constructor picks an icon file and an interface label from `deviceInterfaceType`. GigE, Usb and CameraLink each get their own icon and label, and anything else falls through to the unspecified icon and `InterfaceUnspecified`. The labels are read through the bare name `Resources`. This file sits in `Basler.Pylon.Controls.WPF`, and the shared strings live in `Basler.Pylon.Controls.Common.Properties`. Other WPF controls are starting to import that namespace alongside `Basler.Pylon.Controls.WPF.Common`. So a bare `Resources` can probably end up bound to some other resource class, or become ambiguous, depending on which usings are present.

I'll fully qualify all four lookups as `Basler.Pylon.Controls.Common.Properties.Resources` instead of adding a using directive. A using directive could clash with any other `Resources` this file or its namespace relies on. The branch logic and the icon names stay the same. A test, if one can construct this view model, should check that each `DeviceType`, including an unlisted one, yields the matching Common resource string.